On Android, a single unrecognised fingerprint ends the biometric check as Canceled, even though the system prompt stays open and lets the user try again. A mistaken touch should allow a retry, and the result should come only from success or an error.

The callback takes a TaskCompletionSource of BiometricsStatus. Right now OnAuthenticationFailed calls TrySetResult with Canceled. On Android, that callback fires for a biometric that is read but not recognised. It does not fire for a terminal error, and the prompt keeps going. So the awaiting caller gets Canceled at once. If the user then succeeds, OnAuthenticationSucceeded's TrySetResult(Success) does nothing, because the task is already complete. The user sees a prompt that still accepts input, but the app has already given up.

The fix is to make OnAuthenticationFailed a no-op and update its summary comment. I considered other options, such as counting failures or reporting a distinct "failed" status. I rejected them because the platform already enforces lockout and reports it through the error callback, which completes the task. The terminal outcome then comes from OnAuthenticationSucceeded or the error path. A test should check that a failed attempt leaves the task pending, and that a later success still resolves it to Success.